The goods-unlock popup no longer builds against the current GUI and ready-screen classes. It still calls the old audio member on the GUI controller and reads an old sprite-name table. It should play its open sound and show the goods icon the way sibling popups do.

Right now `InitStart` plays effect sound 53 through `gameGUIControler.gameAudioControler`. When `GoodsIndex` is 0 or more, it sets `GoodsPic.spriteName` from `GameReadyControler.AllGoodsSpriteName`. Those names are being dropped in favour of `mGameMusicAudioContronler` and `gameShopBuyGoodBg`. The related controllers (`GameGoodsLockOKControler`, `GameRewardControler`, `GameDayTaskControler`) are moving to the same members, so I'm doing the same here to keep every reward and unlock popup on one audio path and one icon table. I'm not adding a local alias, because that would only hide the rename.

The null check on `gameGUIControler` stays. The `GoodsIndex` of -1 case, which leaves the prefab sprites and text alone, stays. `GoodsPic2` and `GoodsDesc` stay too. One risk I still need to check: `gameShopBuyGoodBg` probably needs to be indexed the same way as the old table and be long enough for every `GoodsIndex` this popup gets. A test should open the popup for a few indices and for -1, check that the sound plays, and check that the icon names match what they were before.